The CBM20A device-control code still compiles against the old Agilent.RapidControl interface assemblies: its key identification, key value and resource result types use the IRC prefix. The shared control framework now ships under the Calvetix.UniversalControl namespaces, with matching IUC-prefixed interfaces. Until the subcontroller, oven, system controller and related classes move over, they cannot build against the current framework, and their overrides no longer match the base-class signatures. I want these classes switched to the new framework namespaces and interface names. Their behaviour, including how time-program descriptions are exposed, should not change.

This subcontroller class overrides GetDescription, GetDescriptions, SetValue, GetValue and CheckSetValue from its base. Every signature uses the Agilent.RapidControl types: IRCKeyIdentification, IRCKeyValue and IRCResourceResult. It also keeps an IRCKeyIdentification field, _timeProgramDesc. GetDescriptions builds a new array one element longer than what base.GetDescriptions(category) returns, copies the base entries in, and leaves the time-program description as the last slot. Time-program IDs go to _timeProgramHandler. Everything else goes to the base implementation.

The problem is that the base classes and the framework now use the Calvetix.UniversalControl namespaces, where these interfaces are IUCKeyIdentification, IUCKeyValue and IUCResourceResult. An override whose parameter or return types come from the old assembly no longer matches the base method. The build then fails, or at best the method stops being an override. So the using directives and every type reference in the class have to move together.

I am keeping this a pure rename rather than adding type aliases or a compatibility shim that maps the old IRC names onto the new interfaces. An alias would hide the migration and keep a misleading vendor name in the code. The other classes in the project, such as the oven and the system controller, are converting to the new names directly, so this class should follow the same pattern. EResourceResult keeps its name and probably now resolves through Calvetix.UniversalControl.ResourceInterfaces via the updated using directive. I also want to leave the logic alone, including the time-program append in GetDescriptions and its comment that the result is always one longer than the base array. That also covers the case where the base returns an empty array, which still yields a single-element array holding _timeProgramDesc.

Other files need the same treatment. The oven class, another subcontroller variant that uses fully qualified Agilent.RapidControl.ResourceInterfaces names, and the system controller's Dictionary of key identifications all have to switch. Fully qualified references are easy to miss with a plain using-swap, so I'll search the whole project for "Agilent.RapidControl" and for "IRC" prefixes. That search should also catch any references in XML doc comments, such as the mention of EnumRCValidationResult, which still needs a look. Project references to the framework assemblies probably need updating too.

For testing, the first check is that the project builds and that each method still overrides its base. Beyond that, a test should pin down that GetDescriptions returns exactly base-count plus one entries, with the time-program description last, including for a category where the base returns none. It should also confirm that SetValue, GetValue and CheckSetValue still route time-program IDs to the handler and return the same result codes as before.